The standard cost roll-up fails when a BOM row has no value in one of its cost columns. Blank values can sit in the current or last material, labour and manufacturing increment columns, or in a child's accumulated cost columns. The recalculation then throws instead of producing totals, so the cost run stops for the whole product structure. An empty cost value should count as zero. Accumulated material, labour and manufacturing costs should then come out as if the missing amount were 0, and the rest of the calculation should behave as it does today.

The roll-up walks the rows of the cost table. For each row it asks ChilRowsCost for a synthetic row holding the summed child costs. It then writes 当前材料累计, 当前人工累计 and 当前制造累计 as that child sum plus the row's own increment. The increment comes from the 当前…增值 columns when the 子项编号 falls between startID and endID. Otherwise it comes from the 上次…增值 columns. Inside ChilRowsCost, each child's accumulated cost is multiplied by its 构成数量 and added to running totals.

The failure comes from calling Convert.ToDecimal directly on DataRow cells. When a cell is DBNull, Convert.ToDecimal throws an InvalidCastException rather than returning zero. The increment columns are probably left empty for items that never had a cost entered, or for items with no previous run. A child's accumulated columns can also be empty, for example before that child has been computed, so the sums inside ChilRowsCost can break as well.

I want one small private helper that treats DBNull as 0 and otherwise converts as before. I'll use it at exactly these two sets of reads: the six increment reads in the roll-up loop and the three accumulated-cost reads in ChilRowsCost. I could fill nulls in the table up front or give the columns a default value. That would change the data the caller sees and depends on how the table is built elsewhere, which I'd have to check. Convert.IsDBNull plus a zero fallback keeps the fix local and easy to follow. I'm deliberately not wrapping 构成数量. A missing quantity is a different kind of problem, and quietly multiplying by zero would hide a broken BOM line. The same goes for the reads from theCostRow: ChilRowsCost always sets those three fields to decimals, so they can't be null.

On edge cases, a real null should produce the same result as an explicit 0, and non-null values must convert exactly as they do now. Convert.ToDecimal also accepts a C# null and returns 0, so only DBNull was the issue. A string that can't be parsed will still throw, which is fine. The helper should not hide format errors. The 子项编号 range comparison and the branch between current and last increments stay unchanged.

Nothing outside this file should need to change. The helper is private and only used here. It would still be worth checking whether other cost calculations read these same columns with Convert.ToDecimal and fail the same way. That is a separate fix, though.

A test should build a small table with a parent and two children. One child should have DBNull in its 当前材料增值 and fall inside the start/end range. Another row should have DBNull in a 上次…增值 column and fall outside the range. The test then checks that the roll-up completes and that each accumulated column equals the child sums times 构成数量 plus the non-null increments. A second case should leave a child's 当前…累计 cells as DBNull and confirm the parent's sum treats them as zero. A third case should keep a null 构成数量 and confirm it still raises an error.